The import window misbehaves after repeated use. Reloading a file makes a column-header click respond more than once. An error during a background fill run passes with no message, so the user cannot tell a failed run from a finished one. The separator dialog is also never released. Each action should happen once, and failures should be reported.

Each time the table is set up with column-header selection, I attach fileview_ColumnHeaderMouseClick to fileview.ColumnHeaderMouseClick again. Every reload of the file, including a new separator chosen in dialog2 followed by RefreshTable, probably runs that setup again, so one click calls the handler several times. I could move the subscription to construction, but it sits inside the branch that sets ColumnHeaderSelect, so I keep it there. I unsubscribe the same delegate just before subscribing. In .NET, removing a handler that was never attached does nothing, so the first load still works. In the same OK branch I dispose dialog2 once I have read its Tag.

In the completion handler, the code renames the headers and enables okbtn. The only failure signal is statform turning Pink, and a thrown exception is probably never shown. I show e.Error.Message in a MessageBox when e.Error is not null, and leave the Pink handling as it is. A test should check that loading twice and clicking a header calls the handler once. Another should check that a failing worker shows the error text.